Exporting the PTM configuration from the page works, but the page itself does not decide what gets read. The controller's export entry point silently switches on every block, export mode and the read flag. The page should own that setup, so the controller only keeps the dialog, starts the read and shows progress. The export test should drive the same path as the Export button and finish only once the page is idle.

Today the button handler in PTM_UI shows the save dialog, starts the busy indicator, clears IsLoad and calls MainController.ExportProcess. That method stores the dialog, then sets SwitchButtonList for blocks 1 through BK_MAX, sets IsExportCSVConfigFlag and ReadFlag = 1, and calls ReadAllProcessControl and IsOpenCircularProgress. So page state is written from the controller, and the controller's own comment has to warn that it turns on export mode. I'll split the handler so that everything after the dialog goes into a private Export(SaveFileDialog) on the page. It sets the block switches for 1 to 8, the export flag and ReadFlag before handing off, and ExportProcess goes back to just keeping the dialog, reading and showing progress. The page loop uses a literal 8 while the controller used BK_MAX, so I still need to confirm those agree.

The test currently calls ExportProcess directly. Once the setup moves, that call would skip the page's setup and never enter export mode. So the test has to invoke the page's private Export by reflection on the UI thread, passing a SaveFileDialog with the target file. After the success message and the closed progress indicator, it should wait until the page reports Ready before reading the CSV. That way the test doesn't race the tail of the export, and the next test starts from a settled page. The assertions on the DeviceID and program-name lines stay as they are.